Saving a custom property clears its old stored values by opening a recordset on a query with the name quoted into the text, then deleting row by row. Old values should be cleared in one statement, with the name passed as a value, like the project's other queries.

Right now the save routine opens an RsCustomPropertyValue recordset on a select from [sw_custompropertyvalues]. The name (_saved_name, or _name when that is null) is quoted into the query text with apostrophes doubled. It then walks the rows, deleting each one, and calls Update. DbDatabase.ExecuteSQL now takes values that fill ? markers in order, and other callers are moving to that form. So I will issue a single "delete ... where [name] = ?" with _saved_name ?? _name as the value. That removes the hand escaping and the row-by-row loop. It also drops the recordset's EOF and Update handling, which a plain delete does not need.

The old code never checked whether the query opened. I follow that and do not check the ExecuteSQL result, so sError is unused. A delete that matches no rows should just do nothing. After this, the code removes values marked Deleted from _values and writes back the rest. A test should cover three cases: a property whose name contains an apostrophe, a renamed property (so the old rows are cleared under _saved_name), and that only the surviving values remain after saving.